The spin button for game 18 still fetches LocManager and SoundManager through the RenteZo<T>.GetInstance() accessor. Neighbouring UI scripts across the games are being moved to MonoSingleton<T>.GetInstance(). If this one file is left behind, the codebase keeps two accessors for the same managers. That blocks retiring the old one and makes the singleton usage harder to follow. Please move this button over so it resolves its localized captions and click sound the same way the rest of the UI does. Its visible behaviour must stay exactly as it is.

The button reaches two managers in three places. Init fills six caption strings from LocManager using the FiveDragonTextId keys. These are the spin top text, the spin bottom text for the short and long modes, and the matching three stop texts. Init then resets to EnClickStatus.SortStatus and sets the default button status. ToggleAutoSpin plays the TelriVexSoundId.TELRIVEX_CLICK_SPIN effect before it flips between short and long mode. The tap path plays the same effect and forwards to _game17Root.Spin() whenever it is not the long-mode-while-default case. Each of these lookups goes through RenteZo<T>.GetInstance().

Nothing here is broken in behaviour. The need is consistency. The same RenteZo-to-MonoSingleton swap is happening in the Game21 spin button's Init and RefreshDes, the Game10 rules page, the Game7 keypad and the Game6 chips page. A file that still calls RenteZo would keep the old accessor alive. Once that accessor is removed, the file would stop compiling.

I am doing a straight one-for-one substitution at each call site, keeping the calls inline. I am not caching the managers in fields during Init. The Game21 button's RefreshDes re-reads captions after Init, which suggests the locale can change at runtime. Caching LocManager would also be inconsistent with how every other file in this sweep is written. I am also not adding a local wrapper, because it would hide the same dependency the sweep is trying to make uniform. The text keys, the sound id, the order of the sound-then-spin calls, the null check on _game17Root and the status logic all stay untouched.

One thing still needs a look. I need to confirm that MonoSingleton<LocManager> and MonoSingleton<SoundManager> return the same live instances that RenteZo did. If the two accessors create or find instances differently, Init could run before the MonoSingleton instance exists, or could get a second, uninitialised LocManager. Either case would give empty captions or no click sound. I also need to search the rest of the project for remaining RenteZo references, so the old type can go once nothing uses it.

A test should pin down that Init still produces the six localized captions for the current language. It should check that ToggleAutoSpin still plays the click sound and switches between SortStatus and LongStatus. It should also check that a tap outside the long-mode-default case still plays the sound and calls Spin on the root. A compile check after RenteZo is removed would confirm this file no longer depends on it.